In the pharmacy substitutes lookup, the local names are hard to read: `own_`, `own__`, `pid`, `pv`. It is hard to tell which one is the article's own value row, which is the parsed field set, and when the parent's fields take over. Rename them so the substance and dose fallback is clear to the next reader. Behaviour must stay exactly the same.

The method first takes the value row for the requested article and parses its `ValuesJson` into a field set. If that set has no text for `SubstanceField` and a `parentId` exists, it looks up the parent's row and replaces the whole field set with the parent's fields. Substance and dose are then both read from that one set. The names `own_` and `own__` hide the difference between a row and its parsed fields. They also hide that the second may end up holding the parent's data, not the article's own. I'm renaming them to `ownRow`, `fields`, `parentArticleId` and `parentRow`. `fields` is deliberately neutral, because after the fallback it is not "own" anymore.

This is a pure rename. The same conditions, the same null checks on the rows, and the same return of `SubstitutesDto(null, dose, [])` when no substance is found all stay untouched. The other files get similar cleanups of unclear locals, so this fits that sweep. No new behaviour means the existing tests should still pass. Worth keeping is a test where a linked article has no substance and the dose comes from its parent. That pins the "whole set is replaced" rule so no one later mixes the own dose with the parent substance.